The arena test no longer finds its buttons. Clickable UI elements now sit inside wrapper objects, so the scene hierarchy has changed, and the test's lookups by full path fail. The arena rank entry, the ranking tab and the PK record tab should be clicked at their new locations, so the arena flow is tested again end to end.

Today the arena test clicks "Main Camera/arenaRank", then "ArenaSelectList(Clone)/arenaPK/m_ranking" and "ArenaSelectList(Clone)/arenaPK/m_pkJiLu" through LoginTests.Click, which resolves each full hierarchy path. Each of those elements now sits two levels deeper: arenaRank under arenaRankGroup/arenaRankRow, arenaPK under arenaPKGroup/arenaPKRow, and each tab under its own Group and Row. So the old paths probably resolve to nothing. The same wrapping shows up in the battlefield, altar, smelter, shop, formation, mail and guild tests, so this is one mechanical pattern: NameGroup/NameRow/Name.

I could make Click search by leaf name, or add a helper that builds the Group/Row path. Either would hide real layout changes and would touch a shared helper. Spelling out the full paths keeps the tests strict about hierarchy, like the sibling files. Every ancestor that got wrapped has to be expanded too, arenaPK as well as the tabs. The lookup of TalsaRiaSingleArePlr stays as it is, because it goes through GetComponentsInChildren and not through a path. The test should still show that the rank click shows "Vice" with "PK 5 left today" and a RANK of 5. It should also show that the ranking tab shows "Hiro" and the PK record tab shows "Rank up 2".